The operation's self-describing input metadata is malformed. The desc attributes for QBPOSVersion and QBPOSPractice never close their quotes. Anything that parses or displays these input descriptors gets broken or swallowed entries. Both should be well-formed, like their neighbouring inputs.

In the dro150P namespace, the block that builds the operation's interface description through results.kI emits one input element per parameter. Most entries close their desc value with a quote before the trailing slash. The entries for QBPOSVersion and QBPOSPractice end at the period and go straight to "/>", so the attribute never terminates. A parser reading this markup would either fail or run the description into the following Conn element. The fix is to add the missing closing quote in both strings, matching how QBPOSXMLVersion and Conn are written. The description text stays the same.

The same two broken strings appear in the LUE class, which builds its description with sb.cP, so I correct them there too. It is probably worth searching the project for other copies of these descriptors. A useful test would parse the full generated description as XML-like markup. It would check that every input has a terminated desc and that QBPOSVersion, QBPOSPractice and Conn all show up as separate elements.